The move/transfer screen in the warehousing forms is hard to follow because of confusing local names and leftover code. The variable that holds the source bin name is called as if it were a new bin, an adjustment object is created at the top of the save handler and then thrown away, and a dialog result is stored in a temporary that is used only once. Please tidy this code so the names say what they hold and nothing is created for no reason. Behaviour must stay exactly the same.

In the handler that moves from the "from" step to the next control, the code reads `_userControlMoveFrom.FromBinText` into a local called `getNewBin`. If that is empty and the transfer is by location, it falls back to the selected location's `DefaultBinName`. It then calls `Bin.SearchAndSyncBin` with that name, and if no bin is found it builds a local `Bin` with id 0. Every use of the value is about the source bin, yet the name reads like a method that fetches a new bin. I'm renaming it to `fromBinName`, which matches how it is used and sits well next to `toBin` in the save path.

In the save handler, `var adjustmentToAdd = new Adjustments();` is declared at the top, right after the `ValidInputOnSave` check. Later, inside the try block, the code assigns `adjustmentToAdd = new Adjustments();` again before filling in its fields. The first instance is never read, so it is a wasted allocation and suggests state carries over when it does not. I'll drop the early declaration and declare the variable inside the try. That also narrows its scope to where it is filled. Before I do, I need to check the lines between the two points. If anything there reads or assigns `adjustmentToAdd`, the scope change would not compile, so the compiler will catch it either way.

In the finally-guarded block that shows `FormPendingAdjustmentsList`, the `DialogResult` goes into `lastSaveDisplayDialogResult` and is passed straight to `PeformActionOnDialogResult`. I'll pass `adjustmentListForm.ShowDialog()` in directly. The order is unchanged: the dialog still runs modally inside the try, and the finally still runs afterwards.

`PeformActionOnDialogResult` is misspelled. Renaming it would touch its definition and any other callers, which needs a wider search and is better kept as a separate change.

None of this should change behaviour. The edge cases to keep intact are these. An empty bin text on a bin transfer still returns early inside the `TypeOfTransfer.Bin` branch. An empty bin text on a location transfer still uses the default bin name and writes it to `_currentFromBin.BinName` before the search. If the default bin name is itself empty, the search is skipped. An exception from `SearchAndSyncBin` still goes through the existing catch. Tests should cover exactly those paths: a bin transfer with no bin entered, a location transfer falling back to the default bin, and a bin not found giving a `Bin` with id 0 and the entered name. On save, a test should confirm that each adjustment added to `_adjustmentsList` gets the from-bin name and id from `_currentFromBin`, and that the dialog result is still passed through. No other files should need changes.